In the step-14 guide class, the local GuidePanel variables in two methods are named panel1 and panel2. The numbers suggest a link between them that does not exist and make the code harder to read. Give both the same plain name, with no change in behaviour.

Both places in GuidStep14StartCharacter fetch the guide panel with ShowPanel<GuidePanel>() and call one method on it. In the first, the result is held in panel1 and used for StartStep14 with Switch.gameObject. In StartUseRole, it is held in panel2 and used for Step14Switched with the clicked object and UseRoleBtn.gameObject. Each variable is local to its own method, so nothing is shared and the suffixes carry no meaning. A reader could easily take them to be two different panels, or think order matters.

I will rename both to panel. Because they sit in separate method scopes, they do not clash. The calls, their arguments and the '=' handler bindings on Switch and UseRoleBtn stay exactly as they are. I do not want to store the panel in a field either, because the code gets it fresh from ShowPanel each time. No other code needs to change. Nothing new needs testing beyond checking that the guide still compiles and runs through step 14 as before.